The designer window has a cluster of defects. The template and document search boxes filter nothing. The page-size gallery drops the last printer size, which is the custom one. Each size's caption shows the inch abbreviation where the height belongs. The Insert tab's field menus stay empty. Changing an option or picking a page size does nothing. Refresh regenerates the preview even while the user is designing. Closing after a failed configuration load can crash. Startup shows no feedback. These should all work as the controls suggest, so the designer is usable end to end.

The search boxes are the clearest fault. Both txtTemplateFind and txtDocumentFind are bound OneWayToSource to a path "Text" with no source. That resolves against the current DataContext, which is the window itself, so keystrokes never reach the lists. The lists themselves are DocumentListCollection instances. I'll bind to their FilterText with an explicit Source of TemplateList or DocumentList. That filter property still needs a look to confirm it exists and refreshes the view. I keep binding only after the list has loaded, because until then there is no collection to point at.

The page-size gallery loop runs to length - 1, so the last size never gets an item. That last entry is the custom size. Picking it should open the page setup dialog rather than apply a size. I let the loop cover every size. For a PageMediaSizeName.Unknown entry, the caption is left empty, since its dimensions mean nothing. The caption's format string is also broken. The arguments pass abbr in slot {2}, so the height never appears and the inch abbreviation sits where the height belongs. I drop abbr and pass width, unit and height. Selection is handled in a new handler. An Unknown size goes to ShowPageSetupDialogCommand with "custom", and any other size goes to ChangePageSizeCommand. The selection is then cleared so the same size can be picked twice in a row. The gallery's XAML probably has to wire that handler.

The options combos get their defaults, including a new theme colour taken from App.ThemeColor, but nothing reacts to later changes. I attach one shared SelectionChanged handler only after the defaults are selected. Otherwise the initial SelectByTag calls would be written back as if the user had chosen them. The handler dispatches on the sender to the field-marker, measurement-unit or theme-colour command.

The Insert tab's fieldsMenu and calculatedFieldsMenu are never filled. After the field list is initialised, I populate fieldsMenu from the flat view. In calculatedFieldsMenu I keep the first two items, New and Manage, and drop anything after them so a reload does not duplicate entries. If the calculated-fields group has members, I add a separator and then those fields. Because group items and the New/Manage commands carry no string Tag, the click handler must only insert when the Tag is a string. Today it passes menu.Tag blindly and would break if no menu item is found. Menu icons should come from field.Icon instead of being recomputed from the type.

Several smaller fixes belong together. btnCalculatedFields replaces the FindName lookup. The sub-types group icon name loses its ".png", assuming Localizer.GetImageSource expects a bare key. Its visibility binding should follow EditingContext.FieldInfo with the "SubTypes" parameter, not SelectedItem with "Types". Refresh should only regenerate in Preview mode, since in design mode the editor holds the template. PrintCompleted must be hooked on both editors here, because the base OnLoaded runs before they exist. The cleanup path needs a null check on Editor, because a failed configuration load leaves no editors. Dragging from fieldList is enabled through FieldDragBehavior. For startup, a splash window shows before InitializeComponent and closes at the top of OnContentRendered.

Tests should check the following. Typing in either find box narrows the list. The gallery holds as many items as the printer service returns sizes, and the last caption is empty. A regular caption reads width, unit, "x", height, unit. Choosing the custom item opens the setup dialog and leaves nothing selected. Loading defaults triggers no options command, while a user change does. Reloading fields does not duplicate calculated-field menu entries. Clicking New or Manage never inserts a field.